Many test classes each build their own temporary save file and restart the game with it. The same three-line boilerplate is copied across classes. Starting a player from given save contents should be a single shared step, so that each test states only what the save holds.

Today StartRun in this test class makes a unique path in the temp directory, writes the JSON that marks the tutorial and its shield, titan and lightning tips as seen, and then calls TestScene.Restart. ItemsTests, ShopTests, RunTests, PurchaseTests, QinZiQuizTests, UiShellTests, ServerTests and CoreDataTests repeat the same code. TutorialTests already has a private SavedPlayer helper that does it. I am moving that helper into TestScene as a public method that takes the save text and an optional server URL, and having NewPlayer call it. I think that is better than keeping a copy in every class.

One edge case is CoreDataTests, which sometimes wants no file at all. So a null text means no file is written, which is exactly what NewPlayer needs. The helper returns the prefs path so callers that reload can keep it. Here StartRun simply discards that path. Every test should behave as it does now: the same save contents before Restart, and the same taps afterwards.